The pause menu's Restart and Resume handlers look up the current game with `Define.GAME_STATE_GAME_1..3`, but the project is standardizing its game identifiers. The pause menu must keep restarting and resuming games 1 to 3 correctly after that cleanup.

In GamePauseMenu, both the restart path and the resume path switch on `MHMain.Instance.GAME_STATE`. They compare it against `Define.GAME_STATE_GAME_1`, `_2` and `_3`, then call `Game0xMain.Restart()` or `Game0xUIControl.SetResume()`. The same game ids are being unified across the codebase. GameGo, GameEffectOver, GameRevival and GameResult are moving from the `Define` names to `Constant.GAME_01..03`, and GameBase is moving from `Constant.GAME_MODE.GAME01..03`. `Define` is becoming a much smaller class that no longer seems to hold the game-state constants, so this file must follow or it probably won't compile.

I'll swap each case label for the matching `Constant.GAME_0x` and leave the case bodies alone. One thing still needs a look: whether the `Constant` values equal the old `Define` ones. GameResult computes `GAME_STATE - Constant.GAME_01` as an index, so the three ids need to be consecutive and to match what `MHMain` actually stores. A test should check that pausing in each of the three games, then restarting or resuming, reaches the right game's handler.